The scene-building helpers in the shared `Scenes` class build the same kinds of objects in several inconsistent ways. UI prefabs, reflected field reads and ring score marks are each created differently from file to file. In particular, the hidden Perfect/Good/Cool/Miss marks on a ring come from a helper named after the gym scene. The dance show's ring prefabs need the same marks but build them their own way.

I want one clearly named, general way to make a ring's score mark, shared by every ring-building scene. I also want the other duplicated construction paths unified, so new scenes don't copy yet another variant.

`GymMark(parent, name)` creates a UI child with an `Image` and an `Animation`, then deactivates it. The gym dance ring and each ring of the pair prefab call it four times, once each for Perfect, Good, Cool and Miss, filling `mScorePerfect`, `mScoreGood`, `mScoreCool` and `mScoreMiss`. Nothing in the helper is gym-specific. The name hides that it is the general "hidden, animated score mark" builder. That is probably why the show's `RingPrefab` has grown its own `Mark("Perfect", ring)` call, with the arguments in the opposite order.

Because `Scenes` is a partial class spread over many files, every helper shares one scope. A neutral name, with a short comment saying what the object is, lets the other ring builder call the same method rather than keep a twin. I'll rename the method and its eight call sites here rather than add a second wrapper, so only one name survives. The behaviour must not move: the same components, the same child names, and inactive on creation. The ring components presumably rely on activating these marks and playing their animation. `RingPrefab`'s use of `Mark` still needs a look to confirm it builds the same thing before I point it at the shared helper. The argument order differs, so each call there has to be rewritten, not just renamed.

The same cleanup runs through the sibling files. `DanceKit.Popup` and `Prefab` plus a manual `AddComponent<RectTransform>()` become one UI-prefab path. The photo studio popup must then read its existing `RectTransform` rather than add a second one. `DanceKit.Get` and raw reflection in the salon test become one field-reading helper. A test should check that both ring prefab kinds still carry four inactive marks named Perfect, Good, Cool and Miss, each with `Image` and `Animation`.